When a scheme is picked in the chooser of eight (Form_dam), the window is only hidden, not closed. That hidden instance stays alive after it has done its job, so each later use of the chooser may find an old, already-used window and not a fresh one. Picking any of the eight pictures should fill in Form1 as it does now and then end the chooser properly. The resulting scheme should still drive Form1's calculation, so picking a scheme and then pressing Button1 gives the expected moments and steel.

Each of the eight handlers, Pic1_Click through Pic8_Click, does the same thing. It writes the chosen scheme's settings into Form1, sets things like Form1.Dientich.Text and Form1.dientich1.Text to empty strings, and ends with Me.Hide(). A comment in the first handler says this is on purpose, so that the instance is kept alive for the next time the chooser is shown. That reuse is what I no longer want. A hidden form still counts as open, keeps its state from the last pick, and is probably never cleaned up for the rest of the session.

I am replacing Me.Hide() with Me.Close() in all eight handlers and dropping the comment, since what it explains no longer holds. Form1 is fully updated before the close in every handler, so closing cannot lose any of the values the chooser hands back. I still need to check how Form1 opens the chooser. If it uses the Form_dam default instance, a closed form is disposed and the next reference should build a new one, which is what I want. If it keeps its own reference or uses ShowDialog, I need to make sure it does not try to show a disposed form again. I also need to confirm that nothing else calls Hide on the chooser or relies on it staying in memory.

The tests should cover the whole path a user takes. One test should click PictureBox1, answer the chooser by picking scheme 1, check the state of Form1's q, P and Mam fields, then fill in q and L and press Button1 to check the moments and steel that follow. Putting the pick and the calculation in one test shows that the scheme chosen in a chooser that is then closed still controls Form1's results.